The local cache and cloud save timings in the data layer are hardcoded as bare 5, 20 and 100 second values. They are hard to find and tune, and can drift from each other. They should be defined once in the shared constants, with today's timing kept.

Right now the local save check returns early while the time since `_lastLocalUpdateTime` is under 5 seconds. The cloud path picks `maxWaitSeconds` as 20 when `_statusCloud` is `SmartObjectStatus.Dirty` and 100 otherwise, then compares it with the time since `_lastCloudUpdateTime`. Nobody outside this method can see or adjust those numbers. The same cleanup is happening elsewhere: the "LocalUser" id strings and the platform integers are moving to shared definitions. So I'll put these delays in the existing `Constants` class rather than in private fields here, which keeps all tunables in one place.

The new values have to stay 5, 20 and 100 so behaviour doesn't change. `maxWaitSeconds` is an `int`, so the two cloud delays must be integer constants. The strict less-than comparisons stay as they are. The comments here still quote 5, 20 and 100 seconds, so I need to remember them if anyone retunes the constants.

A test should pin three things. A local save is skipped just under the local delay and happens once it has passed. A dirty object waits the short cloud delay. A non-urgent object waits the long one.